Swiping the slide panel crashes with a null reference when no thumbnail is currently highlighted in the edit plan view. Swiping should still respect the first and last page limits and should not throw just because no thumbnail is being displayed yet.

In the end-drag handling of SlidePanel, the code compares scrEndDragPos with scrBeginDragPos to pick a direction. It then stops early either when horizontalNormalizedIndex is already at an edge (0, or horizontalNormalizedPosArrayLength - 1) or when the sibling index of editPlanView.currentDisplayingThumb is at the matching end of thumbPicGrid's children. That second check calls GetSiblingIndex with no guard. If currentDisplayingThumb has not been set yet, or has been cleared, the drag throws. This probably happens before the user picks any thumbnail.

The simplest fix is to guard the thumbnail part of each condition with a null check. The page-index bound still applies whatever the thumbnail state, and with no thumbnail the thumbnail-based stop just does not apply. Both directions need the same guard. The code after these early returns may also touch currentDisplayingThumb, and that still needs a look. A test should drag in each direction with no displayed thumbnail, expect no exception, and check that the page edges still stop movement.